The HTML report places the report name and each table cell value straight into the markup. When a name or cell holds characters such as <, > or &, the page renders wrong or the table layout breaks. Those values should always appear as literal text.

The page builder fills a StringBuilder-style report with fixed HTML fragments from ReportLocalizedTexts, and it appends data between them. That data is reportModel.Name in the title table and row[row_data.key] for every cell in the loop over exports. The data goes in raw, so a value with markup characters is read by the browser as markup and not shown as text. The fix is to encode only the data values at the point where they enter the output. I will use System.Net.WebUtility.HtmlEncode because it needs no System.Web dependency. The ReportLocalizedTexts fragments must stay unencoded, since they are the markup itself.

HtmlEncode takes a string, so the row values are probably strings already. That needs a check. A null returns null, and appending that adds nothing. The header loop over exports also writes text into the page, so it still needs a look to see whether header labels come from data and need the same treatment. A test should build a report whose name and cells contain <, > and &. It should then assert that the output holds the entity forms and that the table structure stays intact.